When the caller and the batch thread both try to end the same Aspen Plus process at the same moment, one can dispose the process while the other is still killing it. Ending a process should stay reliable even when both paths race to do it.

Right now the kill path calls process.Kill() and then process.Dispose(). It swallows InvalidOperationException for a process that has already exited, and Win32Exception for one Mono has already reaped. Two threads can reach this code for the same process: the caller's kill and the batch thread's. Nothing orders them, so one thread can dispose the Process object while the other is partway through Kill on it. A kill on an already-disposed object throws InvalidOperationException, and the existing catch absorbs that. What nothing covers is the overlap itself: disposal happening in the middle of a kill.

I'll lock on the process instance itself so the Kill-plus-Dispose pair runs one thread at a time. Both paths already hold the same object, so I don't need a separate lock field. The second thread then sees either an exited process or a disposed one, and both cases land in the existing catches. A test should call the kill from two threads at once and check that neither throws.